The student entry type in the shared task JSON model is misspelled as TaskGrupStudent. Every place that builds or reads a TaskGroup's student4GroupList has to repeat that misspelling, which reads like a typo, makes the type hard to find by search, and confuses anyone working on task publishing. The type should be spelled correctly everywhere it is used, with no change in behaviour.

This converter fills taskSaveClass.groupList in two ways. In group mode it creates one TaskGroup per groupInfo, sets groupId, and adds a TaskGrupStudent for each student in groupInfo.StudentInfos. Otherwise it creates a single TaskGroup with no groupId that holds every student in classInfo.StudentInfos. Only the element type name is wrong. Because the class in the common model is being renamed to TaskGroupStudent, this file no longer compiles unless both branches refer to the new name. The studentId assignments and the way groups are built stay as they are.

I considered keeping an alias or an obsolete subclass under the old name. For one simple DTO that adds clutter for no real benefit, so every reference gets renamed: the MindMap service, the push manager, the TeachTaskPlayer service, the Vote and Topic view models, and the ClassTest BizHelper. The rename probably does not affect JSON output, because the serialized names come from the properties (student4GroupList, studentId), not the class name. Still, I want to check for any serializer that emits type names. The model's doc comment about the spelling should also be reviewed. A useful test serializes a TaskGroup in both modes and confirms that student4GroupList and its studentId values come out unchanged.